The job tests need to render real pages, such as the /queue page and the e-prescribing page, inside a clinic's tenant scope, the way the web UI renders them. Today only one patient-form test builds a bUnit renderer, and it does so inline. I want a shared way to get a renderer wired to the clinic's services, so more UI-level journeys can be tested without copying setup.

At present the patients test creates its own BunitContext. It sets JSInterop to Loose, adds MudBlazor services, registers BackNavigation and falls back to the tenant's service provider from InTenantAsync. The scheduling and medications journeys now need the same setup, for the queue's Seen tab and the e-prescribing Add dialog. Copying that block three times invites drift. So I'll put a small static helper, Ui(IServiceProvider), in JobSteps, which already holds the shared job helpers. It returns a context with the common setup, and the patients test switches to it.

I'm leaving BackNavigation out of the helper. Only PatientForm needs it, so that test still registers it itself. Each test also renders MudPopoverProvider and MudDialogProvider itself when it needs them. Registration order matters: the helper adds services and the fallback before any rendering, so tests can still add scoped services afterward. The helper hands ownership to the caller, so callers dispose it with await using. The new tests should check that the Seen count shows 1 and that clicking its row navigates to encounter/{id}. They should also check that saving the dialog creates a prescription with the chosen name and duration unit.